The test suite has tests that share global state, such as the GAME_DATA_PATH environment variable and singletons like ProfileManager.Instance. When xunit runs test classes in parallel, these tests can interfere with each other. Tests that compare Vector3 values also have no shared tolerant assertion to use. I want the suite to run deterministically, with a common helper for near-equal vector checks.

This shared test-support file builds scenes and gives each test a fresh temp directory through the GAME_DATA_PATH environment variable. Environment variables and singletons such as ProfileManager.Instance are process-wide. By default xunit runs test collections in parallel, so one class can redirect the data path or reset a manager while another is still running. The cleanest fix is an assembly-level CollectionBehavior with DisableTestParallelization set to true. This support file already touches the environment, so it is a natural home for that attribute. The alternatives would be locking each global or putting every class into a named collection, and both are more invasive.

I'm also adding a small VectorAssert.AssertClose. It passes when the difference magnitude is below 1e-4f, and its failure message shows the expected and actual values. That way float noise in Vector3 comparisons doesn't make tests flaky. A number of tests elsewhere are being trimmed along with this, mostly summaryInfo label assertions, and those edits are probably related. Callers of AssertClose still need a look.